The lesson scenes can take their picture from a phone app when no TV camera is attached, but nothing in the test suite covers that path. A break in the discovery broadcast, the connection handshake, frame decoding, or the hand-off to the scanner would go unnoticed until someone tries it with a real phone. I want an automated end-to-end check. It should show that a lesson with no TV camera waits for the phone and announces itself on the network. Once the phone connects and streams frames, the lesson should display them and scan them exactly as it would frames from the TV camera.

The existing scene tests build a lesson with SGScene.Build, step the host, and check UI and animator state, such as the pointText and the Bear's "eat" flag in the test just above. All of them exercise the TV camera flow. SGGameManager1 also exposes a camServer that the phone app talks to. That path has a UDP beacon carrying a "*DeviceName:*" marker, a TCP listener on 8885, and length-and-type framed messages in both directions, and no test touches any of it.

I'd rather speak the real wire protocol over loopback than stub camServer. Most of the ways this can break are in the protocol itself: the beacon content, the handshake order, and the byte layout of the int32 length, int32 type, then payload. A stub would skip all of that. So the test binds a UdpClient on loopback port 9050 before building the scene, so it can catch the announcement. It then builds a lesson with no TV camera, steps 80 frames, and checks that cameraLostImg is up. Next it reads the beacon, connects a TcpClient, and walks the handshake. It expects "ServerAccept", sends "ClientReady", and expects "ServerReady" followed by "get texture". The framing lives in two small static helpers that match the app's layout.

Timing needs care. The accept probably completes off the main thread, so I poll camServer.clientConnected with short sleeps while stepping the host, with a cap on the loop. Stream reads can return partial data, so the reader loops until it has the full 8-byte header and then the full payload. It checks that the message type is text only after draining the payload, so a failure leaves a clear message instead of a desynced stream. Both sockets get 5000 ms timeouts so a broken server fails the test rather than hanging it. I send 15 PNG frames of an orange 160×120 image, stepping once after each, which gives decoding a few frames of slack. Since System.Net, System.Net.Sockets and System.Text aren't imported yet, the file needs those usings.

The assertions should pin down four things. cameraLostImg hides once frames arrive. The quad's material shows the very same texture object as camServer.texture, not a copy. That texture's width is 160, proving the decoded frame really replaced it. Finally, the Jdt animator's "found" flag is set, which shows the phone's picture goes through the same scanning as the TV camera's. I should still confirm that camServer, clientConnected and texture are accessible from the test assembly under those names.